The command-line tool no longer builds against the shared APS library. That library now uses new member names for power sources, USB switch outputs and relay connectors, and its manager factory calls take an extra argument. Until the tool is updated, nobody can script the board from the console. The tool should build again, and every command should behave as it does today. In particular, acdc, ac, dc, usb1, usb2 and relays named by custom name must select the same hardware function as before. The init help text must also still print.

The CLI depends on the shared enums and the manager factory in many places. The constructor gets its manager from ApsManagerFactory.GetDefaultApsManager(), and the version switch calls SetApsDriverType(aPsVersion). The power commands pass PowerSource.ACDC, AC and DC. The USB switch command passes UsbSwitchOut.Usb1 and Usb2. GetExConnector computes a connector as APSConnector.Relay1 plus the relay's Index. None of these names exist in the shared APSCommon.General enums any more. The power sources are now Ac, AcOrBattery, DcOrBattery, G3 and Unknown. The USB outputs are USB_1 and USB_2. The external connectors run EXT1 to EXT19, after AcPower, DcPower and ClearCmos, with Usb1S at the end.

This is mostly a mapping job, but each name has to map to the same meaning, not just to something that compiles. acdc becomes AcOrBattery and dc becomes DcOrBattery, and both keep the true checkBattary argument, so boards without a battery are still refused. ac becomes Ac and is still unchecked. usb1 and usb2 map to USB_1 and USB_2. In GetExConnector, EXT1 replaces Relay1 both as the preset for the out parameter and as the base for the offset. I'll update the comment there to match.

The offset arithmetic only works because EXT1 to EXT19 are contiguous in the new enum. An Index that is too large would step past EXT19 onto Usb1S, or off the end of the enum entirely. The enum's own comment says the CLI refuses Usb1S. I still need to confirm where that refusal happens, and that it also covers a value reached by adding an offset, not only one parsed from its name.

Both factory methods now take an extra parameter. The CLI has nothing meaningful to pass yet, so I'll pass null in both places. That seems better than building some placeholder object here. I still need to check what the parameter is for in the factory, and that null is accepted there rather than just tolerated by accident. The existing check that throws when SetApsDriverType returns null stays as it is.

One smaller item is the init help line. It is written with a composite format, and it probably now references one more placeholder than the arguments it receives. Passing APSVersion.APS3 a second time fills that slot, which avoids a FormatException when help is printed. I'll confirm the exact placeholders before relying on this.

Tests should pin down several things. The three power commands must reach the manager with the expected PowerSource values, and the battery check must still apply to acdc and dc only. usb1 and usb2 must select USB_1 and USB_2. A custom relay name with Index 0 must resolve to EXT1, and one with Index 2 to EXT3. Finally, printing the full help text must not throw.